The validation code type is being renamed from ValidationCode to ValidationCodes. After the rename, the entity validators no longer compile because they still assign results through the old name. The payment method validator has to use the new name, along with the other validators, so the build works again and each failure keeps reporting the same code.

The payment method validator sets e.Result.Code in three places. One is when a description change is blocked because IsPaymentMethodUsed finds the method in use. Another is when a type change is blocked the same way. The third is a description clash, which, as the comment says, reuses PaymentMethodDescriptionAlreadyUsed. Each of these reads ValidationCode.X, and that type is being renamed to ValidationCodes. I am only updating references, with no alias or shim kept for the old name. That keeps a single spelling across the codebase and lets the compiler catch any use I miss. The member names stay the same, so the codes callers receive should not change.

The same one-token change applies to the comment, supplier payment, trademark/payee, report batch, custom list, custom field, custom list value, user, price level, referral source and shipping method validators. Any other users probably need a search too. Tests should check that the blocked rename, the blocked type change and the description clash still return PaymentMethodDescriptionAlreadyUsed or PaymentMethodTypeAlreadyUsed as before.